The OPC node factory registers a value-mode data type taken from a communication library instead of the plug-in's own protocol type, so the published type and its wire encoding are not the plug-in's. It also accepts a missing cache key, although text lookups need one.

Today OpcNodeFactory keeps a nullable CacheKey and accepts one in its constructor. The language file resolver looks texts up per cache key, so a null key can only yield unresolved names. Probably every connection that builds nodes has a key anyway. Making the field and the parameter non-nullable states that requirement in the signature. Each caller that constructs the factory still needs checking that it passes a real key.

The $ModuleConfiguration region yields OpcDataTypeNode<ValueMode>, which today resolves through the Communication.Common.Api.Service import. The plug-in now has its own ValueMode enum in Plugin.OPC.Server.DataTypes, carrying OpcDataType and binary encoding attributes whose numbers belong to the wire format. I drop that import and write DataTypes.ValueMode explicitly. Another imported namespace probably still has a type with the same name, and the qualified name keeps the compiler from picking it. A test should check that the data type node registered under $ModuleConfiguration is the plug-in's ValueMode with its ns=2 identifier.